In the loop that converts each user plane from the loaded file data into a plane entity, the code first copies the loop variable into a separate local named currentUserPlane and then reads every property through that copy. The extra variable adds noise and makes the reader wonder whether the copy guards against some capture problem. It doesn't in modern C#. I'd like the loop body to read its values straight from the loop variable. The plane entity and its display options must come out exactly as they do today, with no change in behaviour.

Right now the foreach over fileData.UserPlanes.UserPlanesList assigns userPlane to a local called currentUserPlane. Everything after that reads from the local: the Color, the Label and PlaneID that make up the Plane ID string, Trend and Plunge for the pole, the six PlaneOptions flags, ShowLineations, and the Lineations collection that is projected into DipsAPI.Lineation objects. That copy is an old habit from when a foreach variable was shared across iterations, so closures capturing it could all see the last value. Since C# 5 each iteration gets its own variable. The only lambda here is the Select over Lineations, and it closes over x, not the plane. The ToList call also runs the projection right away. So nothing depends on the copy.

The change is a straight rename back to userPlane at every use, with the declaration dropped. I'm keeping the object initializers as they are, ProtoReference<PlaneEntityInfo>.Create and the nested PlaneOptions alike, rather than pulling the mapping into a helper. That would be a bigger structural change than this cleanup needs. The "Store user cynenix" comment at the top of the loop body has an unclear word in it, but I'll leave it alone, because rewording it isn't part of this task.

The edge cases are just the ones that already exist. An empty or whitespace Label gives an ID that is only PlaneID.ToString(). Otherwise the ID is PlaneID and Label joined by a colon. IsLineationDirectionUp maps to eLineationDirection.Up and everything else maps to Down. All of this reads identically once it goes through userPlane, and the PlaneEntityReference still points at the entityRef made in the same iteration. Nothing outside this block should refer to currentUserPlane, since it is scoped to the loop body, but I'll build to make sure.

For testing, I want a round-trip check on a file with several user planes. It should include at least one with a blank label and one with a non-empty label, plus mixed lineation directions. The check should confirm that each plane entity's color, ID, trend and plunge, option flags and lineations match its own source plane, and not the last plane in the list.